The object-analysis helper that walks properties and checks generic list element types is harder to read than it should be. A local variable holding a Type is named like an object, and there is a redundant cast. Clean this up without changing behaviour, in line with similar tidying across the shared serialization code.

Right now the property loop puts property.PropertyType into a variable called propObj. The name suggests a property value, but the variable holds a Type. It is then used to test IsGenericType, to get the generic type definition, and to read the generic arguments. Later, types.Single() is cast with "as Type", but GetGenericArguments already returns Type[], so the cast does nothing. I'll rename the variable to propertyType and drop the cast. The List<>/IList<>/IEnumerable<> check and the primitive-type comparisons stay exactly as they are.

This is purely cosmetic. It matches the other cleanups in the shared implementations: removing redundant casts and temporaries, and dropping leading underscores from locals. One behavioural note: Single() still throws if a matched generic has more than one argument. That can't happen for the three one-parameter definitions being compared. No new tests are needed. The existing serialization tests that exercise AnalyzeObject on list properties should still pass unchanged.